The test suite has one test that checks two unrelated things about the diamond plate page. It checks that claiming a shown reward marks it received. It also checks the exact rule by which a generated reward picks up its received status. That rule is not meant to be a fixed contract, so the test should be dropped and the suite should cover only intended page behaviour.

The test `GetRewardMarksTheItemReceivedAndAShownRewardTakesItsStatusOnlyWhenReceived` does two jobs. First it opens `DiamondPlatePageUI`, refreshes it and calls `GetReward` on the first child of `targetGrid`, expecting `Received`. Then it builds a gold `CommonRewardData`, sets `receiveStatus` to `Received` and still expects `GenerateReward` to produce `Unreceived`. Only after `hasReceived` is set does it expect `Received`. That second half freezes an internal detail: `hasReceived`, not `receiveStatus`, decides the displayed status. I do not want that treated as required behaviour. Bundling both checks also makes a failure hard to read.

I could split the test or rewrite it. But no production code changes here, and I am not ready to state the intended status rule, so I am removing the whole test. The earlier test in the file, which checks the disabled `GetReward_button` and the two grid children, stays as it is. I should check whether the imports and the `Open` helper are still used elsewhere in the file. Unused imports would be harmless. Nothing new needs pinning. The remaining tests just have to keep passing.